Several GUI and scene scripts use local variable names that mislead the reader. A GUI scaling matrix is called `identity` even after it stops being one, and other locals shadow or echo Unity members. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In AddTextureGUI's drawing code, the local starts as Matrix4x4.identity and is then overwritten by SetTRS after getAlignTransform is called. That call uses a zero translation, no rotation, and a scale of ratio.x and ratio.y. The result is assigned to GUI.matrix. So the value named `identity` is really a scaling matrix, and the name hides that. I'll call it `matrix`. A more specific name like `scaleMatrix` is possible, but the same pattern repeats in addTextGUI, addButtonGUI and GUIResize, and one short, consistent name keeps those scripts alike. Elsewhere, `gameObject` locals shadow the component's own gameObject property, so they become `target` and `copy`. In loopVagons, `camX` and `camX2` become `rightEdge` and `leftEdge`, matching the rays they come from.

This is a pure rename. Ordering stays as it is: ratio is still computed before getAlignTransform, and SetTRS still runs before GUI.matrix is set. GUIResize's unit translation stays untouched. No behaviour test applies. The check is that the project still compiles and that every use of an old name has been updated, since a missed one would probably fail to build or, worse, bind to the shadowed member.